The inventory list (SA100) has no per-product figures for what is still to come in from suppliers or still owed to customers. Its outstanding-order columns are either not filled or do not agree with the parts-requirement calculation (BCS3A00). Because of that, the shippable and effective stock shown can mislead whoever uses the list for purchasing or promising deliveries. SA100 should show, for each product in stock, the open purchase remainder (ordered minus received) and the open sales remainder (ordered minus shipped). These must be computed exactly as the parts-requirement screen computes them, so the two screens give the same numbers.

This data-access class builds the parts-explosion query. That query reads each component's stock, unit, and two remainders straight into the result. The first remainder is the purchase remainder: the sum of Hachusu − Nyukasu over PelrinixHachu rows where Hachusu > Nyukasu. The second is the sales remainder: the sum of Suryo − SyukaSuryo over PelrinixJuchu rows where Suryo > SyukaSuryo. Both are wrapped in COALESCE to 0. The two expressions sit inline, tied to b.SizaiCode, so nothing else can reuse them. SA100's business component now needs the same pair for every product that has stock. Writing a second copy of the SQL there would let the two screens drift apart.

I'll pull the two subqueries out into a private static helper that takes the correlated product-code column as a string and returns both columns, with the leading space and the separating comma. The existing query will call it with "b.SizaiCode", so its output does not change. A new public virtual SelectZansu will run it over SELECT DISTINCT SyohinCode FROM PelrinixZaiko and return the code plus the two sums. I am restricting this to products in PelrinixZaiko because SA100's rows come from stock. A product with orders but no stock row won't appear, and probably doesn't need to. The column argument is only ever a fixed literal, never user input. Only rows where the remainder is positive are summed, so over-received or over-shipped lines cannot pull a total below zero.

On the SA100 side, the component reads this into a dictionary keyed by product code. It also reuses the allocation rule, current stock first and then the purchase remainder, which I'm factoring out of BCS3A00 as well. A test should set up stock of 10, a purchase of 8 with 2 received, and a sales order of 15 with 3 shipped. It should then check that SA100 shows a purchase remainder of 6 and a sales remainder of 12 for that product.